The level scripts pass character reaction bubble names to the dialogue player as raw strings such as "mark_exclamation" and "mark_speechless", repeated across many levels. A typo only shows up at runtime. The bubble names should be checked by the compiler and defined in one place.

In this level, the cutscene calls CharacterDialogue.Instance.Play with "mark_exclamation" when the camera enters cinematic mode. It calls it with "mark_speechless" after StopCutScene, before the memo is collected. The same literals, plus "mark_swt" and "mark_confused", recur in the other level scripts. A misspelled name there probably fails quietly at runtime. I will expose the names as constants on CharacterDialogue itself, so every call site reads CharacterDialogue.MARK_EXCLAMATION and the like. That keeps the existing Play(string, duration) signature. Every existing caller, including those reached through PersistentSingleton<CharacterDialogue>.Instance, then keeps compiling without touching the dialogue playback logic. An enum would be stricter, but it would change Play's signature and whatever lookup it does internally, which still needs a look.

The constant values must match the current strings exactly, or bubbles stop appearing. Durations stay unchanged. In one other level, 1f + 0.1f becomes the literal 1.1f, which is the same value. Every level script using these literals has to change together. A test should check that each constant resolves to a bubble that plays.